The change-password dialog checks the old password against the first user in the user table, not the user whose password is being changed. Any user other than the first is rejected with dlg_0032 even when they type their correct old password. The check should use that user's own stored password.

Today the check reads BPW from `dbDataSet.benutzer.Rows[0]`, encrypts `txt_old_pw.Text` with `Crypt.Encrypt`, and compares the two encrypted strings. The update further down writes to the row for `bname`. So the check and the update can refer to two different rows. It only behaves correctly when `bname` happens to be the first row. For anyone else, their own old password is refused, and the first user's old password is the one accepted. I want the check to find the row whose BNAME equals `bname`, the same row that gets updated, and compare against its BPW.

I'll look the row up with `Rows.Cast<DataRow>().FirstOrDefault`, which needs `System.Linq`. A null-conditional on the result handles an unknown `bname`. In that case the left side becomes null, it never equals an encrypted string, and the user gets the same dlg_0032 instead of an exception.

A test should use two users. The second user must be able to change their password by giving their own old password, and must be refused when giving the first user's password. A name that is not in the table must still produce dlg_0032.